The WithEvents-style property setters across our WinForms screens are hard to read. Each one copies its backing field into a throwaway local, checks that local for null, detaches the handler, assigns the new control, then reloads the same local and attaches again. The locals have inconsistent and unclear names, such as btnAddVB, argeventSender and obj, and some even shadow the property name. I want these setters to read plainly against their own backing fields, with the same behaviour as today: detach from the old control, store the new one, attach to it, and tolerate null at each step.

Each wiring property here, including btnAdd, chkActiveOnly, gvMaintenance, btnEdit and btnDelete, builds its handler delegate, then copies the backing field into a local such as btnAddVB. If that local is not null, it unsubscribes the handler. It then assigns value to the field, copies the field into the same local again, and subscribes if the local is not null. gvMaintenance does this for two events, SelectionChanged and SortCompare, in one block. The local adds nothing. It is always just a copy of the field taken right before use, and nothing between the copy and the use changes the field.

The fix is to drop the local and work on the field directly: check _btnAdd for null, unsubscribe, assign, check _btnAdd again, subscribe. I considered the null-conditional shorthand, but C# does not allow ?. on the left of an event += or -=, so an explicit if is still needed. I also considered collapsing each setter into a shared helper. The event types differ, though: some are EventHandler and gvMaintenance also uses DataGridViewSortCompareEventHandler. The properties also differ in how many events they wire. A helper would hide more than it saves, so I keep the existing shape and only remove the indirection.

As for edge cases, these setters run on the UI thread during designer initialization, so reading the field twice cannot see a different value than the single read into a local did. Assigning null still skips the subscribe. Reassigning the same control still unsubscribes and then resubscribes. The order of operations stays the same, including SelectionChanged before SortCompare on the grid. Several setters build their delegate from a fresh lambda, such as (sender, e) => btnAdd_Click(). Whether the -= on those actually detaches anything is a separate question that deserves its own look. I am not changing how those delegates are built here.

The same pattern appears in many other forms and user controls. The locals there are called argeventSender, obj, or share a name with the property, as in the btnAdd, btnEdit and btnRemove setters of ServiceContractEntry_Vendors_OBDAVIO. Some of those use braces and some do not. I apply the same rewrite everywhere and keep each file's existing brace and indentation style, so the cleanup does not become a formatting change. There are probably more occurrences beyond the files I have touched so far, so I still need to search the project for the remaining ones.

A test should pin down the observable wiring. Assigning a control to one of these properties should cause its event to invoke the form's handler. Assigning null should not throw. Replacing one control with another that uses a method-group handler, such as btnAdd_Click in the contacts screen, should leave the handler attached only to the new control. For the grid, both SelectionChanged and SortCompare should fire through to their handlers after assignment.